Turning two-factor sign-in on or off currently changes the user's setting even when the entered code is wrong. The setting should only change when the code is valid. A failed attempt should return false and leave the user's state as it was.

Right now both Enable and Disable set User.TwoFactorEnabled first and then return whatever tfa.ValidateTwoFactorPIN says for TwoFactorKey(User) and the input code. So an invalid code still flips the flag. The caller only learns afterwards that validation failed, and the AdvUser object is already changed. If a caller saves the user regardless of the result, the wrong state is stored. Whether callers do that still needs a look.

The fix is to validate first, keep the result in a local, assign the flag only when it is true, and return the same result. I keep the boolean return contract so callers need no changes. The alternative is to have callers revert the flag on failure, but that spreads the rule around and is easy to miss. Authorize probably needs no change, but I should confirm it does not touch the flag. Tests should check that a wrong code returns false and leaves TwoFactorEnabled at its prior value for both methods. They should also check that a correct code returns true and sets the flag to true for Enable and false for Disable.